The setters that load a serial port configuration into the form for port 1 and port 2 each copy the incoming value into a local variable before reading it. The copy does no work and only adds noise to code that is already dense with per-control assignments. I want both setters to read the assigned configuration directly. Their behaviour must stay exactly the same: the same controls filled in the same order, the same event firing, and the same exceptions for bad input. The aim is to make this form code easier to read and maintain.

Each setter, for port 1 and for port 2, assigns `value` to a local of type `UfcSerialConfiguration` (`serial1` or `serial2`) and then reads every field from that local. The fields are Enabled, BaudRate, Parity, Size, StopBit, Timeout and Handshaking. The local is never changed and never outlives the setter, so it is only a second name for `value`. Even if the type turns out to be a struct, the setter only reads the copy, so reading `value` directly is the same. Nothing is actually broken. The extra name just makes the setters longer and less direct.

I will delete the local in both setters and read `value` in its place. The order of the assignments stays the same, and that matters. The check box is set first, which can fire CheckedChanged and SerialEnabledChanged as the existing comment says. After that come the combo box indexes and the timeout text, so any handler that looks at the other controls sees the same state as before. I am keeping the comments in the port 1 setter because they still describe the behaviour correctly. The port 2 setter repeats the port 1 logic almost exactly, so a shared helper taking the controls as arguments is tempting. That would be a bigger change with more ways to get a control mixed up, so I am keeping this to the local-variable cleanup.

The error behaviour does not change. If `value` is null, the first read of Enabled throws NullReferenceException, just as reading through the alias did. A null string field still converts to 0 through Convert.ToInt32. Non-numeric text still throws FormatException. An index past the end of a combo box list still throws ArgumentOutOfRangeException. Only Enabled equal to "1" ticks the box.

No other code needs to change. A test should set each property with a known configuration and check every control's index, text and checked state. It should also check that a non-"1" Enabled value leaves the box unchecked, that non-numeric and out-of-range indexes still throw, and that the enabled-changed event fires in the same order as before.